The name-change comparison service is hard to read because every collection type and LINQ call is written out with its full namespace: generic lists, read-only lists, and chains of nested static calls for set differences, sorting, filtering and counting. The logic is simple, but the noise hides it and makes reviews slow. Please tidy the file so that it reads like ordinary modern C#, with short type names and normal query syntax. The comparison rows, remarks, score, verdict and notes must come out exactly as they do today.

Today the service spells out `System.Collections.Generic.List`, `System.Collections.Generic.IReadOnlyList` and `System.Linq.Enumerable` by hand everywhere. That covers the rows list in the comparison builder, the parameters of `ListRow`, the return tuple and notes list in `Evaluate`, and the two list properties of the `NameChangeResult` record. The worst spot is `ListRow`. There, working out removed and added numbers is written as `ToList(OrderBy(Except(before, after), n => n))` nested inside out, and the karmic-debt counts in `Evaluate` are plain static `Enumerable.Count` calls. Nothing is wrong with the results. The problem is only how the code reads.

The reason for the full names is probably that nobody trusted the usings when the code was first written. Before I shorten anything, I need to confirm that `System.Collections.Generic` and `System.Linq` are in scope for this file, either through using directives at its top or through the project's implicit global usings. No other file is touched, so that is where they have to come from. I also need to make sure nothing inside `NumerologyPro.Core.Services` or its parent namespaces declares its own `List` or `Enumerable`. Such a type would quietly take over the short name.

For the set differences I will use the extension-method chain, `before.Except(after).OrderBy(n => n).ToList()` and the mirror for added. It is the same three calls in reading order, so the behaviour is the same. `Except` still gives distinct set differences, and sorting still happens after deduplication, which keeps the comment's example of before {2,5} and after {5,7} giving removed [2] and added [7] correct. The debt counts become `candidate.KarmicDebts.Count(d => IsNameSide(d))`. Whatever collection `KarmicDebts` is, a `Count` with a predicate cannot bind to a `Count` property, so this cannot suddenly pick up a `Count` property, although an instance `Count` method taking a predicate on that type would take precedence over the LINQ extension.

For the two remark builders I will keep the static `Enumerable.Where` over the inline array and only drop the namespace prefix. Rewriting it as an extension call on the `new[] { ... }` literal would work too. But the array literal spans several lines with conditional parts, and the prefix form keeps the structure as it is with less risk of getting the layout or the null filtering wrong. The filter `s is not null` and the ordering stay exactly as they are. With `fewerIsBetter`, the resolved part comes before new gaps; otherwise, increases come first. "変化なし" still appears when both lists are empty.

On the public side, the properties of `NameChangeResult` keep the same type, just under the short name. Callers and any serialization see no difference. The tuple returned by `Evaluate` likewise keeps its element names and types. No other signatures change, so nothing outside this file needs editing. The scoring values are untouched: the start at 50, the ±6 for the name-side debt difference, and the note texts all stay the same.

A test should pin the output, not the syntax. For `ListRow` through the public comparison, I would check a case with overlap and duplicates, so that removed and added come out distinct and sorted. I would check one-sided changes, so that a single phrase appears in each `fewerIsBetter` mode, and the unchanged case, which gives "変化なし". For `Evaluate`, one test should cover fewer, more and equal counts of name-side karmic debts, confirming the ±6 and the matching notes. Swapping one debt for another should leave the score unchanged. Together, these show that shortening the names did not change any resolution.